The Telnet transport is awkward to drive from the new Telnet-based matrix mixer drivers. Every login call has to pass an explicit read-poll timeout, and every send has to pass a cancellation token even when there is nothing to cancel. Answered replies also stay in the response map for the whole session, so memory grows over long sessions. I want sensible defaults and replies that are cleared once they are consumed.

Right now `Login` takes `Username`, `Password`, an `int LoginTimeOutMs` and a `CancellationToken`, and none of them is optional. `Enqueue` needs a `sendCts`. Inside `Enqueue`, the polling loop matches a reply by `request.Sequence` using `response.TryGetValue`. The comment there says the entries stay in the dictionary after they are found. Every answered request therefore leaves its reply behind, and over a long session the map keeps growing. I'll switch to `TryRemove`, so finding a reply also takes it out. Only one waiter looks for a given sequence, so removing the entry should break nothing. I'll still check whether any other code reads `response` after the match.

For `Login`, I'll add an overload that takes no timeout and forwards a public default of 500 ms. The explicit-timeout version stays, and the new mixer base already uses its own 300. I'm choosing an overload rather than a default parameter value, because the existing parameter order would put an optional timeout before the token. `Enqueue` just gets `= default` on its token.

Tests should check two things. First, after `Enqueue` returns, the reply's sequence is no longer in the map. Second, the two-argument `Login` behaves the same as passing 500.